The HD150 settings form labels and stores the ".net server" address with controls named after ChyTV. Sibling forms name the same thing after ChyTV or BridarixTV, so one setting has several names across the codebase. Anyone searching for where the server address is entered or validated has to know every old brand name. The backing fields for this label and text box should be named under the single QuaveZa name, in line with the other settings forms. What the user sees should not change: the same position, size, tab order, label text and tooltip, with typing in the box still reaching a change handler.

On the HD150 "Other" tab, the designer code declares a label and a text box for the .net server address: label_FormSettings_AVO_HD150_ChyTV_Dot_Net_Server and textBox_AVO_HD151_ChyTV_Dot_Net_Server. Both are added to the tab's Controls collection. The label sits at (40,422) with TabIndex 51 and the text "ChyTV.net Server:". The text box sits at (204,417), is 391 wide, has TabIndex 50, and carries a tooltip asking for the IP address of the ChyTV.net server. Its TextChanged event is wired to TextChanged_textBox_AVO_HD151_ChyTV_Dot_Net_Server. The HD250, HD153 and HD251 forms hold the same controls under ChyTV or BridarixTV names. I'm moving all of these to one QuaveZa-based name so the setting can be found in one search.

I'm renaming the C# field identifiers, every this.label_… and this.textBox_… reference in both the Controls.Add calls and the property block, and also the TextChanged handler name. Layout, margins, sizes and tab indices stay as they are, so the form looks and tabs exactly as before. I'm also leaving the Name property strings, the label text and the tooltip text as they are. Changing visible wording is a separate decision from tidying identifiers. The Name string is the runtime control name, and something may look the control up by that string. I still need to check whether settings loading or any Controls.Find-style lookup depends on it before touching it. The "// label_… ChyTV" comment headers also stay for now. That is harmless, but a later designer regeneration will probably rewrite them.

A bare field rename in the designer file will not compile alone. The field declarations at the bottom of the designer partial class have to change to the new names. The same goes for every use in the form's code-behind that reads or writes the server text, such as loading the saved value into the box or copying it back out on save. I'll have to go through those uses in the files not in front of me. The compiler will point out any I miss, because the old field names stop existing.

The TextChanged wiring needs particular care. In this form it now points at TextChanged_textBox_AVO_HD151_BridarixTV_Dot_Net_Server rather than a ChyTV- or QuaveZa-named handler. So a method with exactly that name has to exist in the HD150 form's code-behind, with the EventHandler signature, and it must update the HD151 server setting and not some other unit's. The HD153 form has a similar cross-brand handler name, and the HD251 form keeps its BridarixTV handler. The handler names are therefore still not uniform after this. I need to confirm each one compiles and touches the right setting, because a handler that exists but writes to the wrong field would fail silently.

I'm not using the designer's own rename, which would also rewrite the Name strings and possibly resource keys. A hand rename of the field references keeps the runtime names stable and limits the change to identifiers. The cost is that field names and Name strings now disagree. Anyone debugging should know the runtime name still says ChyTV.

A test should open the HD150 settings form and check that the server text box shows the stored address, with label text and tooltip unchanged. Typing into the box should reach the handler and update the HD151 server setting, and the value should survive a save and reload. It is also worth checking that looking the control up by its string Name still finds it, and that the label at 51 and the box at 50 keep their tab order.